The crash-reporting helper cannot be set up and cannot report anything. Nothing ever creates the list of attached files, so adding a file fails, and there is no way to record the app's identity or to report a handled exception. I want callers to be able to initialise crash reporting with the app id, name and version, and then report a caught exception. Each report should be saved on the user's machine under LocalApplicationData, in the app's folder, with the exception details and any attached files. Nothing should be uploaded. This lets support ask users for crash details.

Today the helper keeps `_addedFiles` and offers `AddFile`, which appends the bytes as given without copying them and keeps duplicates. The comment on `AddFile` says outright that `_addedFiles` is never assigned in this class. Any `AddFile` call therefore hits a null list unless someone else creates it, and nothing does. The app id, name and version fields probably exist but are never set. The class does raise a handled-crash event that other code uses to attach files, but no report is ever produced from those files.

I'll add an initialisation step that stores the three identity values, creates the list and logs that it ran. The comment on `AddFile` then needs to say that initialisation must run first. I could create the list lazily inside `AddFile`, but the report folder needs `_appName` in any case, so one explicit setup call is cleaner.

Reporting works in this order:
- Raise `RaiseCrashRptHandledCrashOccured` first, so handlers can attach their files before anything is written.
- Log the exception.
- Create a folder under LocalApplicationData, then `_appName`, then CrashReports, then a timestamp down to the millisecond.
- Write Report.txt with the name, id, version, the time and `exception.ToString()`.
- Write each attached file with a 1-based index prefix, because duplicate file names are allowed.
- Clear the list, so files from one report don't carry over into the next.

Nothing is sent over the network.

Edge cases:
- Reporting before initialisation will throw, because the name and the list are null.
- Two reports in the same millisecond share a folder, and the later one overwrites the earlier.
- File writes can throw if the disk fails, which matters because this runs while handling an exception. Callers probably need a look there.

Tests should check:
- Report.txt contains the identity line and the exception text.
- Numbered files hold exactly the bytes that were added, and each is listed with its description.
- The event fires before any writing.
- The list is empty afterwards.